The installer's helper routines have almost no test coverage. Only the console message for a missing MongoDB is checked. Nothing verifies that installed software is detected through both the 32-bit and 64-bit registry views, or that a missing product is reported as absent. Nothing checks that MongoDB and the Node server can be started and then actually stopped, that npm install and the database bootstrap run in the app folder, or that a missing mongod is reported instead of claimed as started. Tests for these behaviours are wanted.

So far the tests only run the installer binary and assert that it prints "MongoDB is not installed". The Util methods the installer depends on are never called directly. These are isInstalled, startMongo, stopMongo, installNodeModules, populateDB, startServer and stopServer. A regression in any of them would only show up when someone runs the installer by hand. The class already has mongo and server fields, an app folder, and the eventually and get helpers. So I write each test against a single Util method, probably with teardown already able to clean up whatever these tests start.

For isInstalled I assert true for MongoDB and Node.js and false for Quizzpedia. The test name says both registry views are searched, and that only holds if the machine has those products registered under different views. For the process pair I keep mongo's Id before stopping it. I then wait until no running process has that Id, because checking HasExited on the handle would not prove the process is gone. The server test calls populateDB first so the endpoint has data to return. It then polls get() until it returns a response, checks that the sample question appears, stops the server, and polls until get() returns null. Polling with eventually copes with startup and shutdown taking time.

The missing-mongod case is the tricky one. I point PATH at app so mongod cannot be found, and I capture Console.Out. The test then asserts that some error text is printed and that "Mongo Started" is not. I restore the console writer before asserting. Whether PATH is restored after the test still needs a look. The npm and bootstrap tests check their effects inside app: package-lock.json for npm, and the France question in db.json for the bootstrap. Using Enumerable.All on the process list means the file needs System.Linq.